The level tests cover building the grid, rows and warnings, but not how a level ends or how the in-game HUD behaves. Nothing checks winning a story level or an easy or medium level, running out of time, clearing the board below the target, the saves and unlocks after a level, pause and resume, restart and quit, the HUD labels, the power-button charge display, or the tutorial message triggers. Two real defects sit in these untested paths: resuming from pause does not set the sound button back to "on", and the power-button charge sprite does not show the charge that is actually left. Both should be fixed and the flows covered.

The end-of-level paths have one small test helper, Win, which sets the score to pointsToNextLevel and waits up to five seconds for the end screen. It only proves that the screen appears. It does not check when "level complete" shows or when the level counts as finished, and it says nothing about saves, unlocks or the player's state. Each new test that touches winning needs its own score, wait window and checks, so I will drop the helper and set the score inside each test.

I will pin each flow down tightly. For the story win on level 4, the complete text shows after one step, but levelFinished stays false through two seconds. After that the end screen and tutorialFinish[4] come up, the cubes are gone, the player is disabled and animWin1 plays. The time-out test runs a short timer with spawning off. It expects animLoss1, the "timeUp!" text and the game-over panel, and then a reload of Level3 through EndLevelButton. On that fresh grid, destroying every cube should give "try again!". The easy and medium tests check the exact PlayerPrefs slots: ppHighScores against ppHighScoresMed, the trial scores, the ppLevelStatus entries, the star pools, ppDifficultyUnlockHard and the first entries of ppStarZonesUnlocked. They also check that the other difficulty's score stays at zero. For the medium case I wait until the saved best exceeds 1000, because the score probably keeps rising after the target while the end screen comes up.

For pause, the game should freeze the grid, the player, the invokes, the music, the ray animation speed and the clock, and then resume all of them. It should also put the sound button to state 0. That last check is where one defect shows up. PauseScreenControl calls soundButton.SendMessage("SetState", 0). In C# a literal 0 converts implicitly to any enum, so that call binds to the SendMessageOptions overload and SetState never receives its argument. Casting the value to object makes it bind to the overload that passes a value, which is the fix I will make.

The second defect is in ButtonControl. When a charge is partly spent, the three charge sprites call PlayAnim with the local manaBar1, manaBar2 and manaBar3. The charge that is actually left probably lives on touchControlHandler, so the sprite shows a stale frame. I will read touchControlHandler.manaBarN in all three branches, not just the one the test uses. The power test sets mana3 to 100 and expects frame 19 of the 20-frame charge animation. It then drops a bomb with Button1 and expects mana3 at 15, mana3Charged false and the sprite on frame 3.

The scene harness needs work before these tests can run. The pause, reset and level-select buttons need their methods wired up, and the player messages need their togglers. The end-level buttons need select objects, and the emitter arrays need six entries, each with an effect controller. Star zone 0 should start unlocked, and the ray objects must not keep stale clips. A few HUD objects, such as timeUp, gameButtonParent and playPauseButton, are named the same in two scripts but exist once in the scene, so both scripts must resolve to the same instance. Otherwise the pause test would press one button while the script watches another.

Edge cases I want covered: quitting to the menu has to leave the grid null, so I step twice before checking. The restart has to come back unpaused. The message trigger test checks that trigger 0 clears showMessage[3] but leaves the message visible, and that the message then hides within 4.5 seconds. Every test but the last medium one ends by asserting that Engine.Errors is empty.